Two bugs need fixing. First, on devices whose locale uses a comma as the decimal separator, the hole's start position read from the scene config comes out wrong or fails to parse, so the hole skin is placed incorrectly. Second, pressing the free-skin ad button with no ad ready still marks that skin as being tried. Parsing should give the same result on every locale, and a trial skin should be recorded only once the ad actually plays.

Where the hole skin is set up, the code splits column 13 of the current map's ScenesConfig entry on '|' and passes the two parts to float.Parse with no culture. That parse uses the device's current culture, so a value written with a period can be misread or can throw on a comma-decimal locale. Passing CultureInfo.InvariantCulture is the simplest fix, since the config text is written with a period no matter where it runs. The same parse of the same column also sets the camera's start position, so that call needs the same change or the camera and the hole will disagree. Any other float.Parse calls on config data probably need the same look.

In SkinUsingAds, CommonData.tryUsingSkinId is set to tempSkinId before the AdsReady check. When no ad is ready, the method shows UiTipsNetPanel and returns, but the id is already stored. Moving the assignment after the early return means it only happens on the path that calls ShowAds. UiSkinItem's free-skin handler has the same order and needs the same fix. A test should check that the parsed position is the same under a comma-decimal culture, and that the no-ad path leaves tryUsingSkinId unchanged.